The guild support flow, where a member asks the guild for troops and another member answers with soldiers, has no end-to-end coverage in the town test session. It is also not wired up at start. A member's troop request row and the rows of the send-soldier window do not route their buttons to the guild menu, so the flow cannot be driven. We want a member with a guardian to be able to ask for troops, be held back by the cooldown on a second ask, and answer another member's request with picked soldiers and earn honor. This should be pinned by a test.

Today the start code for the guild wires the member menu's grade buttons, the notice and introduction fields, the shared confirm popup and the chat channel list. Nothing gives the troop request row's Msg_Request button a function name. Nothing does it for the Msg_Button of the send-soldier window's have-soldier and send-soldier rows either. So a command naming OpenSendSoldierWindow, SendSoldier or CancelSendSoldier has nothing to reach through those rows. I will set those function names where the prefabs are held, next to the other guild wiring. The request row's button sits in a frame under the row, because OpenSendSoldierWindow probably looks two levels up to find its row. I will use the existing InFrame helper rather than change how the handler finds the row.

Then I add a test in the town session tests for a user "guilder". It opens the guild view, picks the support menu and sends RequestSoldier. It waits until the guild message list holds seq 7001 authored by "Guilder". It checks that the guild-event notice carries a max count of 5. A second RequestSoldier must not go out: the warning text should start with "You can ask for troops again in", and only one CGS_WRITE_UNIT_BOARD_REQ should have been sent. That pins the cooldown as a client-side check and not a second request.

For the answer, the test opens the send window from the request row at id 2147483047. It adds soldier 101 three times and cancels one from the send grid, so the queued count is 2. It checks that the popup's honor label reads "2" before sending. After SendSoldierExe I expect honor to reach 1002. The single CGS_REPLY_UNIT_BOARD_REQ should carry seq 7000, unit 101 and count 2. The soldier count for 101 should drop to 8.

The last check is the edge most likely to go wrong. The player's own list should learn of the new total from the guild-event server, as the other members do, not from a local update. So I wait until message 7000 reports a current of 4. The add/cancel sequence also covers the case of removing from the queue before sending, so the sent count must reflect the net of 2, not the 3 clicks.